The beta update channel behaves like the regular one. Beta downloads fetch the normal update package from the QA location. The size and version checks always query the production FTP server with the regular file names, whatever release type is selected. Beta users should get the beta package and beta version information from the QA location, so testers actually receive and detect beta builds.

Right now the download URL for `UpdateReleaseType.beta` is built from `qaLocalAddress` plus `updateFileName`, the same file name production uses. That means the beta path pulls whatever regular package sits at the QA address. The update-check routine has a similar problem. It creates its SIZE request against `ftpAddress + updateFileName` and its RETR request against `ftpAddress + ftpVersionFileName` without ever consulting `releaseType`. So beta never compares against beta size or version data. The fix is to choose both a base address and file names by release type: the QA address with beta-specific package and version names for beta, and the existing production values otherwise.

The credential check currently tests `ftpAddress.StartsWith("ftp:")`. It has to test the chosen address, or a QA address with a different scheme would get the wrong credential handling. The version request is cast to `FtpWebRequest` and its credentials and `UsePassive` are set unconditionally, so the QA address probably has to be an FTP URI, or `clsRequest` comes back null. That still needs a look. The beta file-name fields have to exist with correct values. A test should confirm that beta requests go to the QA address with beta names and that non-beta requests are unchanged.